A batch of scope-window faults needs fixing. The communication helper just before CommRxAckOrNackOrNone reports success even when its wait falls through without a match. The sine preview loop's length is not tied to the array it fills. Typing a trigger level too large for an int throws instead of being ignored. Channel 2 receives channel 1's timebase offset. With TDR on, the CH2 trace is never drawn even when CH2 is enabled. The scope should report failure honestly, keep both channels' settings apart, tolerate oversized input, and show CH2 in TDR mode.

The method ending just above CommRxAckOrNackOrNone runs its loop and then falls through to return true. That means a caller that wants to know whether the expected reply came back cannot tell a real match from a timeout. The fall-through should return false, so success comes only from inside the loop. The sine preview loop is bounded by GridLocationLeft + GridLocationLeft, a layout value that has nothing to do with how many points exist. Depending on the values, it either overruns SinePoints or leaves part of it unfilled, so the bound should be SinePoints.Length.

Both handlers that parse textBoxTrLevelmV catch only FormatException. Double.Parse happily accepts a huge number, and then Convert.ToInt32 throws OverflowException, which escapes. I'll catch FormatException or OverflowException with an exception filter rather than a bare catch, so unrelated faults still surface. The same pattern is needed for the position and horizontal-delay boxes elsewhere in the project. Either way, nothing is stored on bad input. I'll update the comment to mention values past int.

In the run path, Module1.timebaseoffsetpsch2 is set from psofsetch1. That is an obvious copy slip, and it should be psofsetch2. In the "scopech2f" state, sdisplaych2f runs only when checkBoxTDRoN is unchecked, so TDR mode never paints channel 2 even when checkBoxEnableCH2 is checked. Widening the condition to also draw when CH2 is enabled keeps the old behaviour in non-TDR mode. It also makes the trace visible in TDR mode. I still need to check that drawing CH2 under TDR doesn't clash with whatever else TDR paints.

Tests should pin down a few things. With TDR and CH2 both enabled, a run leaves cyan pixels in bmpGridAndSine. An oversized trigger level should leave trigPosMiliVolts unchanged rather than throwing. Where feasible, the CH2 timebase offset should follow psofsetch2.